The operation event arguments call into the association and the received-message object through single-letter members (`Incoming.b`, several overloads of `RequestAssociation.a`). This makes it hard to tell which call sends a query response, which sends a single response and which sends a pending status. The calls should read clearly without changing what is sent.

Right now the move-destination property reads `Incoming.b` to get the request's command set. `SendResponse` for a collection, `SendResponse` for a single data set, and `SendPending` all call overloads named `a` on `RequestAssociation`. The overloads are told apart only by their argument lists. The received-message type is being renamed to `AssociationEvent`, and it now exposes `DataSetCommand`. I'll read the Move Destination attribute from that field. The collection overload becomes `SendQueryResponses`, and the single data set overload becomes `SendQueryResponse`. The pending call, which passes status 0xFF00 with two null data sets, goes to `SendResponse`. The arguments stay exactly as they are, so the behaviour should not change.

The matching methods on `DicomAssociation` need those names. I also need to check every other caller of the old `a`/`b` members and every use of the old `msg` field across the project. A test should show that a move request's destination still comes through. It should also check that `SendPending` still emits status 0xFF00 with no data set, and that each response overload still reaches the peer.